IFC import always imports every IFC property of an object. Properties that no mapping profile or default mapping covers still end up as family properties. Users need to choose how IFC properties are imported, for example so that unmapped properties are not pulled in, and the choice has to reach the component that maps IFC objects to families. A mapping profile should also be optional. The call logging around mapper creation has to keep recording everything passed in, including the new choice.

The call-logging proxy for the concurrent families mapper factory wraps Create(writeAccess, mappingProfile, errorsCollector). It appends each argument's ToString to a builder, logs the call at debug level, times only the wrapped call, and logs the result with the elapsed milliseconds. The real factory now takes an IfcPropertiesImportMode between the profile and the errors collector. It passes that mode through to IfcObjectFamiliesMapper, which stores it, and the profile becomes nullable end to end. The proxy implements the same factory interface, so it must take the new parameter or it no longer matches the interface.

I am keeping the proxy's existing pattern rather than inventing anything new. I add propertiesImportMode to the signature in the same position as the wrapped factory, and I add one Append line in the same "type name = value" format, with the fully qualified Eldeza.IfcMapping.IfcPropertiesImportMode, placed between the profile and the collector. I also forward the mode to __item0.Create unchanged. The logged method name stays that of the wrapped factory. The enum prints by its member name, and a null profile keeps logging as an empty value.

The mapper's constructor defaults the mode to AllIfcProperties, but the factory path passes it explicitly, so the proxy must not drop it. Callers of the factory interface and any other implementations probably need updating too; I still have to check that. A test should pin down that the proxy forwards the exact mode it receives and that the debug argument text contains the propertiesImportMode entry.